The NC result recording and amending code in the machining session calls private helpers whose names say nothing about what they do: one- and two-letter names such as am, E, b, d, BG, Bg, BH, Bh, BI and Bi. One of them, E, is even overloaded for two unrelated jobs. A comment near the one-shot play guard also refers to one of these names. This makes the recording lifecycle, the guarded tracking hooks and the background amend pass hard to review and change safely. Each of these call sites should read by intent, and runtime behaviour must stay exactly the same.

Today the session's NC result code is readable only at the top level. The entry points have clear names, such as ResetNcResultTracking, ReleaseNcResultTracking, RefreshNcResultTracking, FlushNcResultTracking and NoteNcResultTrackingChanged. But each of them hands RunGuarded a delegate with an opaque name: Bg, BH, Bh, BI or Bi. EndNcResultRecordingOnRunningThread passes BG to RunWithRecordingQuiesced. To learn what any hook does, a reader has to jump to its body. The one-shot guard's comment says it "rejects only while a one-shot play runs and am() is true", which tells nobody what the condition means.

The worst case is E, which is two methods. E(string) is called at the start of StartNcResultRecording, right after the BaseDirectory check. Judging by where it sits, it probably refuses to start recording while an NC result review is open. E(int, int) supplies the step-brief payload for AmendStepBriefs. Sharing a name across such different roles invites the wrong overload being picked during edits. d(first, last) is the matching source for AmendActualTimes. b() returns the store whose DatabasePath feeds both recorder.Complete and SqliteNcLuggageStorage.Amend.

I am choosing plain renames over restructuring. For example, I am not inlining the delegates as lambdas or folding the guarded hooks into one method. The behaviour around quiescing, guarding and cancellation is subtle, and a rename keeps every call order and argument identical. I will give each helper a name for what it does at the call site: IsSessionOpen, EnsureNoNcResultReviewOpen, EndNcResultRecordingCore, RestartNcResultRecording, StopAmendsAndInterruptRecording, NoteNcResultPlayEnded, AmendPendingResultsNow, MarkActualTimesChanged, GetLuggageStore, ActualTimesInRange and StepBriefsInRange. Before settling on the names I will read each body, so that, for instance, the Bh hook really does note a play ending. The argument strings from ala.atx stay as they are; what those members hold is unclear, and they are not part of this cleanup.

The renames must land on the definitions too, which sit in parts of the partial class I am not editing here. Every reference has to move together, including any uses in other partial files. The two E overloads split into two distinct names, so I must check that each call site binds to the intended one. The guard's comment gets updated to the new name so it stays truthful. The same cleanup applies to LocalProjectService, where helpers like aL, G and A become ReviewProgressInterval, ShortenDigest, MarkNoLuggage and WarnNcResultReviewFailure. A also had two overloads, taking either a review or an exception, and those split the same way.

Edge cases are mostly about binding. Private helpers passed as method groups to RunGuarded and RunWithRecordingQuiesced must still match the expected delegate type after renaming. I also need to confirm no reflection or string-based lookup refers to the old names; I expect none, but I will search. Nullability stays unchanged. The amender is still null when neither actual times nor step briefs are due, and the ActualTimesDue retry-after-cancel logic is untouched.

For testing, this is behaviour-preserving, so the existing recording, review and amend tests should pass unmodified. The things worth pinning down are the ones a mis-bound rename would break. Starting a recording while a review is open must still throw before any state changes. An amend pass must still write actual times and step briefs for the requested ranges. Completion must still pass the luggage store's database path when outputs are written and null otherwise. The one-shot guard must still reject only while a one-shot play runs and the session is open.